The hand and foot trigger scripts read awkwardly in their glove-slot and trigger-exit handling. The glove branch keeps the SpineChangeObj in a variable named just "temp", and the exit loops copy each mount into a second local that serves no purpose. The code should read clearly, with names that say what they hold, while the glove-swapping and drop-cancelling behaviour stays exactly as it is.

In CharacterTriggerHand, when the parent has a SpineChangeObj, the code fetches it into a local called temp. It calls PutOnGlobes(Globe.isTypeA) on it. Then, if GlobSlot is null, it stores the glove object and hides it. Otherwise it moves the previously slotted glove to this transform's position, reactivates it, stores the new glove and hides that. The logic is fine, but "temp" hides that this is the spine-changing component, and it is used six times in a short block. I'll rename it to spineChange. I'm leaving the separate GetComponent call in the if-condition as it is, to keep the edit purely a naming one.

In the exit handler, the foreach already binds each MountRefactor to mount, yet the body copies it into target before calling RemoveEvent(ActionType.Up, gameObject). CharacterTriggerFoot does the same with mountTarget. Since a MountRefactor local is a reference, the copy adds nothing. I'll call RemoveEvent on the loop variable directly in both files and keep the explanatory comments. None of the edits change semantics: same calls, same order, same objects. A test should still check that the first glove goes into an empty slot and is hidden, that a second glove brings back the previous one at the hand position, and that leaving either trigger still removes the Up event for that trigger's gameObject.